Every landmark marker the effector draws lands on the target's own pose, so they all stack at one spot instead of showing where each landmark actually is. Each landmark object should appear at its true location in the scene, following the target's position and rotation.

Inside the landmark loop, each `Landmark` is marshalled from the pointer, but then `setPose` receives the plain `result_` for every `landmarkObjects_[i]`. So every landmark gets the target's position and rotation, and the landmark's own `position_` is read but never used. A landmark's coordinates are in the target's frame. To place one in the world, I rotate its position by the target's rotation quaternion and add the result to the target's position.

I copy `result_` into a local `landmarkResult`, which is fine if `RecognitionResult` is a struct (the marshalling suggests so). Then I offset that copy's position and pass it to `setPose`, which leaves the shared `result_` untouched for later iterations. Keeping the target's rotation on each landmark matches how the existing `setPose` path already works, and I don't need a separate transform parent for the landmarks. The quaternion is built from `result_.rotation_` in x, y, z, w order. That order matches Unity's constructor, but whether the SDK's handedness matches Unity's still needs a look. A test should check that a landmark at a nonzero offset, under a rotated target, ends up at the target position plus the rotated offset, and that a zero-offset landmark sits exactly on the target.